Every call that sends an AT command to the modem passes a bare `1` as the command kind, and the default command state is also a bare `1`. Nobody can tell what that number means. The calls should name the command kind they mean, so they are readable and won't drift out of step.

In HCI_Sensor, the ID-reporting command and the coordinate command both call `HCI_Base.Send_AT` with the literal `1` as the second argument. HCI_Tools does the same for its many AT button handlers and its free-text command, and HCI_Base initialises `hci0_command` to `1`. That number probably selects how the reply is handled. A reader cannot tell this at the call site, and a single call with the wrong code would go unnoticed. Keeping the value in one named static in HCI_Base, `AT_AT`, gives one place to read it and one place to change it.

Behaviour must not change, so `AT_AT` has to hold the same value `1`. It also has to be a static member that is usable in the `hci0_command` field initialiser, so a `const int` is probably the right choice. I'll replace every literal call across HCI_Sensor and HCI_Tools, and I still need to search for any other `Send_AT(..., 1)` calls or comparisons against `hci0_command == 1`. A test should confirm that the bytes sent and the command state passed are identical to before for the sensor ID and coordinate messages.